The LDS test report fails when a device's product name fills its whole EEPROM field and has no trailing NUL. It throws instead of printing the name. Such names should be reported in full, and shorter names should still be cut at their first NUL.

Right now the report trims the name from Converter.GetDFName by calling productName.Remove(productName.IndexOf('\0')). That only works if a NUL is present. A name that uses every byte of its field has no terminator, so IndexOf gives -1 and Remove throws. The exception ends the whole LDSTest report for that device, which is a bad result for what is really a valid, maximum-length name.

I'll use productName.Split('\0')[0] instead. It returns the text before the first NUL, and it returns the whole string when there is no NUL, so no branch on -1 is needed. Padded names like "LDSBus IR Blaster" come out exactly as they do now. A test should take a real EEPROM image, overwrite the name with a string that fills the field, write it back, and check that the report starts with "Product Name : " followed by that full name.